EBT SNAP and EBT cash payments cannot be authorized through the HostPay web API today, because a HostPay authorization request cannot be given the labelled fields it needs. Stores that use HostPay as their terminal should be able to take EBT tenders through it.

The parameter enum in this file runs up to background_color = 29. Its existing labels, such as bill_country_code_visible and bill_postal_code_visible, describe the hosted payment page. None of them covers what an authorization needs: the request type, the amount, whether it is real time, the terminal id and type, the EBT operation and its type, the receipt format, the operator, how the customer is verified and with what value, the card data source and the purchase id. The new routing that sends EbtSnap and EbtCash to HostPay therefore has no labels to build its payload with.

I'll extend the same enum rather than start a new one, so every label of a HostPay request stays in one place. The new members are numbered 30 through 42 after the last value, leaving the existing ones untouched. Payload parameters are probably keyed by label name, so the spelling of each member matters, including TerminalID, EBTOperationType and PurchaseID. Tests should pin the full path: an approved SNAP sale records the approval and prints the remaining balance, and an amount over the balance is declined with nothing recorded.